The ProductInfo field that holds the folder product file names are resolved against is still called BaseDir. It needs a new name, used the same way everywhere it is read: the About page, the themed welcome graphic and the field itself. Logos, welcome graphics and version details must keep loading exactly as they do now.

Right now ProductInfo.BaseDir is a plain field with no Json attribute, so it is never read from the configuration file. Its value probably comes from wherever the product file is loaded, which still needs a look. The AboutPage reads it twice. CreateLayout combines it with IconFile to load the edition logo when Settings.IconImage is set. The edition-details block combines it with VersionFile to read FileVersionInfo and the last write time. ThemedLinearLayout also combines it with WelcomeGraphicDark or WelcomeGraphicLight. I am renaming the field to Ports, though why that name fits is unclear. This is a rename only, not a new property or a behaviour change, so every path is built exactly as before.

All readers have to move together, and the comment in CreateLayout should name the field by its new name. I am trimming the doc comment to the Json note only. Whatever code assigns the field still needs checking and updating. A test should show that the logo, both welcome graphics and the version file still resolve to the same paths as before.